The insurance premium schedule sync no longer lines up with the domain model. It refers to scheduled-transaction statuses, schedule frequencies and a category kind that the current enums do not define, so the project does not build. Premium bills should again be created and matched as the model's open, not-yet-paid status, with the right frequency for monthly, quarterly, half-yearly, yearly and one-off premiums. The insurance category it creates should count only as spending.

PremiumScheduleSync finds a policy's open bills by filtering ScheduledTransactions on the policy id and ScheduledTransactionStatus.Active, ordered by DueDate. It keeps and edits the earliest one and removes the rest. When no bill exists it creates one with that same status. Frequency maps PremiumFrequency to ScheduleFrequency.Semiannual, Annual and Once, and the fallback category is created with CategoryKind.Both. These names probably no longer exist in the domain enums. Related services are being moved to names such as ScheduledTransactionStatus.Pending, and the open state there is called pending.

I mean to map straight onto the model's own names rather than add aliases or a translation layer. The lookup filter and the creation path must use the same status, Pending. If they differ, the sync stops finding its own bills and adds a duplicate on every save. InsurancePolicyService deletes a policy's open schedules on that same Pending status, so the two stay in step. In Frequency, HalfYearly and Yearly now map to members of the same name, and the catch-all for a one-off premium goes to OneOff, so it stays a single bill.

The category kind is a real change in meaning, not only a rename. A premium category is spending, so Expense is right, and it no longer appears on the income side. An existing parent category found by name is reused as it is. I still need to check other code that reads these enums, and any stored values that may hold old names.

Tests should check four things. A half-yearly policy gets exactly one Pending schedule with HalfYearly. A second sync edits the earliest open bill and removes the later ones. A one-off premium maps to OneOff. A newly created insurance category is an Expense category.